The UDP discovery helpers in BraviLin.Utils have built up small pieces of leftover code that make them harder to read than they need to be. Host name lookups call ToString() on a value that is already a string. The IPv6 discovery path builds an IPv4 broadcast endpoint it never uses. The list that collects received datagrams has a name that suggests raw bytes. I want the discovery code tidied so a reader can follow it without tripping over these leftovers, and with no change to how discovery behaves.

In this file, queryResponses and IPv6Discovery both get the local addresses from Dns.GetHostAddresses(Dns.GetHostName().ToString()). GetHostName already returns a string, so the ToString call does nothing and only adds noise. IPv6Discovery also creates an IPEndPoint from IPAddress.Broadcast and DISCOVERY_PORT, named ep. That is an IPv4 broadcast address, and nothing in the method reads ep. It leads readers to think IPv6 discovery broadcasts. WaitForResponses gathers UDPResponse objects into a list named arrayOfBytes, which describes the receive buffers and not what the list actually holds.

I want a purely cosmetic cleanup. I'll drop the redundant ToString calls and the unused endpoint, and rename the list to responses. The receive loop stays the same: it still runs until Receive throws, then logs the exception message, closes the client and returns whatever it has collected. The same lookup result feeds the local-address checks in both methods, so address filtering does not change.

The companion discovery class needs the same treatment so both read alike. There, the bytes alias for DISCOVERY_PACKET goes and the send uses the constant directly with the same length. The xpicoServices field also moves below its doc comment so that the comment describing the index alignment queryResponses depends on actually documents that field. No test should need to change. Existing discovery behaviour is the thing to keep pinned: the same services show up, and the removeOld handling is unaffected.